Cutting a geometry can crash with an index-out-of-range error when the cut produces a piece with fewer than two points. The edge-assignment code in CutGeometryHelper should tolerate such degenerate results instead of throwing, so that cut operations on awkward shapes complete.

In CutGeometryHelper there are three places where, after a cut, edge start and end points are chosen from newPoints1. An if branch takes newPoints1[0] and newPoints1[1] in one order. The plain else takes them in the reverse order and assumes at least two points exist. When the cut leaves a piece with one point or none, indexing newPoints1[1] throws. I don't see the if conditions here, so I can't tell whether they check the count. The else branches clearly do not.

The smallest fix is to turn each else into else if (newPoints1.Count > 1). With fewer points, secondEdgeStart/End or firstEdgeStart/End then keep whatever values they had before. I need to check how those variables are initialized and used later, to make sure a default or leftover value doesn't cause a bad edge or a null error further on. A test should cut a shape where newPoints1 ends up with a single point, and assert that no exception is thrown and the result is sensible.